The PDF encoding classes have names that say nothing about what they do. The default single-byte encoding, the Identity-H/V encoding and the table-driven CMap encoding read like unrelated helpers, and even the doc comment on the name-to-encoding lookup names its default with a meaningless class name. This makes the encoding lookup and every caller hard to read and review. I want these classes, and the related font-metrics table, to carry names that match the encodings and data they represent. Behaviour must stay exactly the same.

In this factory, CreateEncoding builds a LineType from a stream. It grows a byte buffer for the first line, decodes that line through FunctionQueue.DeployMenuItem.DisconnectServer with count - 1 to drop the byte before the line feed, and then reads four-byte big-endian code/character records. SortPciture starts from a new FunctionQueue and switches to MethodList(false) for /Identity-H and the Uni* UCS2/UTF16 horizontal CMaps, and to MethodList(true) for /Identity-V. CloseActivator also defaults to a FunctionQueue. Nothing is broken here. The problem is that the names hide the meaning: FunctionQueue is the WinAnsi default, MethodList is the Identity encoding with an isVertical flag, and LineType is the CMap-table encoding that EditorDesigner (Adobe-Japan1-UCS2) derives from.

I'll rename the types themselves rather than add comments or wrapper aliases. The existing comment already has to say "FunctionQueue default", which shows that comments can't fix a bad type name. Aliases would leave two names for one thing. So FunctionQueue becomes WinAnsiEncoding, MethodList becomes IdentityEncoding (its base EditorResolver becomes EmptyEncoding), LineType becomes CMapTableEncoding, and EditorDesigner becomes AdobeJapan1Ucs2Encoding. The DeviceType metrics tables become StandardFontMetrics. I'll leave member names such as DeployMenuItem, DisconnectServer and SortPciture alone for now so the scope stays contained. The doc comment on SortPciture gets updated to name WinAnsiEncoding.

Every reference across the project has to move too: the standard-font width and metric lookups, the TrueType name-table decoding, the content-stream name operand parsing, and probably more that I still need to check. This is a pure rename, so a clean build is the main check. A test should still pin down that unknown names and /WinAnsiEncoding yield the WinAnsi type, /Identity-H yields a horizontal Identity encoding and /Identity-V a vertical one, and that a stream-built CMap table still decodes its header line the same way.